The vertical-cross-rail-at-column joint and the side anti-sag joint both ask for side rails and an optional eaves beam, but each handles these inputs its own way. When an eaves beam is present, the column joint sets only the flange gauge line of the eaves brace data. The anti-sag joint also fills in the beam's height and its two web gauge lines. Both joints should read an eaves beam the same way. Rail ordering, the cancellable eaves pick and building the system coordinate system should also behave identically across the joints, so a fix in one place reaches all of them.

Today `VCRAtColumnBase1.Query` carries its own private helpers. `PickEavesBeam` catches the COM exception with `SelectionCancelCode` and returns Nothing when the wall has no eaves beam. `BottomToTop` orders the picked rails by the dot product of each rail's cross-section centre, taken relative to the column start, with the column's start-to-end vector. The class also has its own `Dot` and builds `m_SystemCS` field by field. `SideAntiSagBase2` repeats `Dot`, the cancellable pick and the CS construction, and `RoofApexTieBase1` repeats `Dot` and the CS construction, in slightly different forms. That duplication is how the eaves data drifted apart. `SideAntiSagBase2` fills `EavesBeamHeight` and `EavesBeamGaugeLine1`, `2` and `3` from the eaves beam. The column joint sets only `EavesBeamGaugeLine3` to half the profile width, so height and the web gauge lines are left at whatever `New EavesBrace` gives them.

I want one shared version of each piece. I'll add `PickOrNothing` to `GeneralHelpers`, which is where `System.Runtime.InteropServices` moves, and put `Dot`, `MakeCS` and `SortedAlong` in the `GeometryHelpers` module. Eaves gauge-line setup belongs on the eaves brace data itself, as `SetGaugeLines(beam)`, so both joints call one method. It should probably do what `SideAntiSagBase2` does now: height and gauge lines 1 and 2 from `RailSectionData.FromBeam`, and gauge line 3 at the middle of the flange. I'll check that method's body against the old anti-sag code when I write it. For this joint, the eaves brace will then get the height and web gauge lines it previously lacked. That is the intended behaviour change.

I considered keeping `BottomToTop` as an instance method that calls a shared sort. But the only thing it needs from the instance is the up vector, so computing `up` in `Query` and passing it to `SortedAlong` is simpler. `SortedAlong` projects the raw centre rather than the centre minus the column start. Subtracting a fixed point shifts every projection by the same constant, so the order does not change. `up` is not normalised, but its length only scales the keys, so that is harmless too. A column drawn top-down still sorts along its own start-to-end direction, exactly as now. `SortedAlong` takes `IEnumerable`, so an `AstObjectsArr` from `PickObjects` goes in directly. It creates the result array through `ConstructionHelpers.CurrentJoint`, not `ThisJoint`. I need to confirm that is the same joint during `Query`.

Deleting the private `Dot` is only safe because the rest of the class still calls `Dot(toColumn, xDir)` unqualified. That call will resolve to the `GeometryHelpers` module's `Friend` function, which needs a compile to confirm. `PickOrNothing` returns Object. Assigning it to `m_LeftEavesBeam` and `m_RightEavesBeam` relies on the same implicit conversion the old `PickObject` assignment already used. Nothing still converts cleanly. The system CS passes `origin`, `xDir`, `zDir × xDir` and `zDir` to `MakeCS` in the same order the fields were set.

In the same pass, `SideAntiSagBase2` drops its local list plus Z-centre `OrderBy` in favour of `SortedAlong` with (0, 0, 1). Its try/catch becomes `PickOrNothing`, with `IsEavesBeam` set from whether a beam came back. `RoofApexTieBase1` uses `CrossSectionCentre` and `MakeCS`. Other `Dot` callers in those files need to resolve to the module function as well. The bolt and weld property registrations repeated across the roof joints are being collapsed separately and don't touch this file.

A test should pick rails in a scrambled order and check they come back bottom to top, on both a vertical and a sloped column. It should cancel the eaves pick and check the beam is Nothing while the joint still builds. With an eaves beam, the test should check that height and all three gauge lines match what the side anti-sag joint produces for the same section. It should also confirm that the system CS origin and axes are the same as before for an existing model.